The CAN fuel-sensor configuration control names its controls with cryptic abbreviations: chk, ck, txsn, cmbk and tank. The same goes for the one-wire control's textEdit_index. That makes the code and the UI tests that reach into these controls hard to read and maintain. The controls should get descriptive names that say what each one does, with behaviour unchanged and the tests still passing.

CanDdConfigControl wires a "use" check box (chk) to enable the mask edit (txsn), the K combo (cmbk) and the liter check box (ck). A second handler, ck_CheckedChanged, enables the tank spin only when both check boxes are checked. The tests look these fields up by string name through reflection helpers such as Check, Enabled, Disabled and F<T>. So renaming the fields isn't enough. Every string literal in the tests has to move with them, or the lookups fail at runtime rather than at compile time. I'm choosing useCheck, literCheck, maskEdit, kCombo and tankSpin because they describe each control's role and type. The handlers get renamed to match. The designer file that declares the fields and hooks up the event handlers probably needs the same renames; I still need to check it.

Behaviour stays as it is. The enable logic, the culture-dependent K parse and the decimal cast in LoadConfig are untouched. The existing test keeps pinning down the same sequence. Tank is disabled until literCheck is checked. Clearing useCheck disables all four controls. LoadConfig with IsUse false leaves them all disabled even when IsLiter is true. The persistence test and the one-wire address tests only need the new literal names, such as addressEdit.